On Mono under Linux the report's exports do not work. Creating the report window throws when no printer is installed, even though exporting needs no printer. The per-page picture export and the Word export produce empty pictures. Once an Excel or Word file has been written, the program fails when it tries to open the file and no desktop handler exists. The temporary picture path also uses a Windows backslash. Exporting pictures, Word and Excel should work on a machine with no printer and no desktop. Each file should contain the drawn report and should simply be left unopened where nothing can open it.

The constructor assigns a new "PaperA4" PaperSize to printDoc.DefaultPageSettings and then sets RawKind through printDoc.DefaultPageSettings.PaperSize. That second step reads the property back. Reading DefaultPageSettings.PaperSize throws where no printer is installed, so the report object cannot even be built on a headless box. I can set RawKind on a local PaperSize before assigning it. The A4 RawKind still reaches the driver where a printer exists, and the code only writes the property and never reads it.

The picture and Word exports all follow one pattern. They create a Bitmap and a Graphics over it, take that Graphics' HDC, build a Metafile on the HDC, and draw into a Graphics made from the metafile. Mono's libgdiplus records nothing into a Metafile, so the .emf files come out empty. drawVHistogram, drawWaveList, drawSummary and drawSrcData also never release graphFrom or its HDC.

I could branch on platform and keep EMF on Windows, but that means two drawing paths to maintain for a picture that Word only embeds. I'd rather draw straight onto the bitmap and save it as PNG. In the page picture export, graph2 simply becomes graph1, and img is saved after graph2 is disposed. Disposing the Graphics leaves the bitmap valid, so that order is fine. I keep the existing ".emf" file names. The Word path passes the name to Novacode's AddImage, which takes the picture type from the bytes. Renaming would mean chasing every caller and the user-facing naming for no gain. The cost is a mislabelled extension on the page picture files, and raster output at report_Width by report_Height pixels instead of vector. The sizing with adjust in the ExportWord branch stays as it is, so only the comment there changes from "metafile size" to "picture size". The Word document summary comment also loses "metafile".

Opening the result uses Process.Start(filename) after a successful Excel or Word export. Without a shell handler this throws Win32Exception. The export has already succeeded at that point, so I catch only that exception and return bRet unchanged. Anything else still surfaces. The form that exports pictures starts Explorer.exe on the output folder and needs the same guard before its success message. That form also returns early on first start when no layout is saved, which leaves the font sizes, header style and report-kind checkboxes unset, and its validation then blocks print, preview and export. It should fill in usable defaults there.

The temporary picture path is built as GetCurrentDirectory() plus "\tmp.emf". On Linux that becomes a file whose name contains a backslash, inside the parent directory. I'll switch all four places to Path.Combine.

For tests, construct the report with no printer and check that it builds, and on a machine with a printer check that RawKind still comes out as A4. Run the picture export and confirm each page file exists, decodes as PNG and is not uniformly white. Run the Word export and check that the inserted image has content. Run the Excel and Word exports with no file handler and check that they return true without throwing. A first-start run with no saved layout should allow exporting straight away.